The per-structure status line in the host's state dump reports HP, built or fallen state, the model, and which HUD pieces are active. It does not say what colour the HP bar is. We need the colour (full, half or bad) in the dump so damage states can be checked from text.

For each structure, the dump loop in Host builds one line. That line has HP against FullHP, built or fallen, the active model (intact, damage index or ruins), the HUD mode, and the names of the active HUD objects. The HP bar's background colour changes as a structure takes damage. The new structure tests assert it against GameManager's HPBarFullColor, HPBarHalfColor and HPBarBadColor, but nothing in the text output shows it. A script or failing test that reads the dump can't tell which band the bar is in.

I'll read hud.HPSpriteBG.color and compare it to the three GameManager colours, which are presumably reachable through the gm reference here. The word goes after the HUD mode inside the brackets. Printing raw RGBA values would be noisy and hard to match, so I'll map to names instead, and print "-" for any colour that matches none of them. This relies on exact Color equality, which should hold if the HUD assigns those same fields. A test should check that the word steps from full to half to bad as damage builds up.